Every wizard dialog repeats the same block of window settings: border style, centring, hidden maximise/minimise buttons, taskbar hiding, client size and Tahoma font. The export confirmation dialog has its own copy. The dialogs can drift apart and changing the look means editing each one. The export confirmation dialog should get its frame the same way as the other dialogs, and look and behave exactly as it does now.

Right now the constructor of ExportConfirmationDlg sets each frame property itself. It sets the title "Экспорт пакета с ответами участников", FixedDialog, CenterScreen, MaximizeBox and MinimizeBox false, ShowInTaskbar false, a 700×460 client size and Tahoma 9pt with charset 204. Then it sets Padding to 12 and builds the header label. The other dialogs in this namespace carry much the same block, but not with only the title and size changed: MessageWindow sets no title and adds TopMost, and VerificationForm sets ControlBox false and leaves out the maximise and minimise settings. I'm moving all of them to one DialogLayout.Frame call that takes the form, the title, the width, the height and a flag. MessageWindow passes true for that flag where it used to set TopMost. This dialog never set TopMost, so I pass false here.

The Padding line stays in this constructor, because the helper takes no padding argument. The behaviour to protect is that nothing changes. I still need to check that Frame sets everything this dialog set before, and nothing extra that would change it. A test should build the dialog and check the title, ClientSize 700×460, FixedDialog, hidden maximise and minimise boxes, ShowInTaskbar false, TopMost false, the Tahoma 9 font and Padding 12.